The JWKS console fails when its source is a folder of certificates: opening the key set says the file cannot be found. Deleting from a set also fails when the target holds a single key rather than a keys array, or when keys lack kid, x5t or x5t#S256. Both cases should just work.

OpenSet builds a FileInfo from sourcePath and throws FileNotFoundException with "Cannot open key set" whenever that file does not exist. A directory is not a file, so a directory source is rejected before anything reads it. The fix is to also accept the path when Directory.Exists is true. Turning the check around to look for directories first would change nothing, and whatever reads the folder's certificates later in OpenSet probably still needs a look. RemoveFromSet loops over keySet["keys"]. A single key written as a bare JWK has no such array, so I fall back to wrapping the object in a one-element JArray.

The filter calls ToString on key["kid"], key["x5t"] and key["x5t#S256"]. Any of those can be missing, for example on a key not made from a certificate, and then the call throws a null reference. The null-conditional operator turns a missing value into null, which never equals id, so the key stays in the set. The result of the single-key path still needs checking: deleting its only key gives back an empty set. Tests should cover building a set from a directory of PEM and DER certificates, the add that skips a duplicate, and deleting by kid.